Saving database attachments to an item over EWS goes wrong. With Base64-coded attachment data, the save fails instead of decoding the text, and the size limit (MaxEwsSaveAttachmentSizeInKb) is checked against roughly twice the real total, so attachments are dropped well before the configured limit. Contacts updated through EWS also do not get their business, home and other postal address entries brought up to date the way their email addresses are. Attachments should be decoded and counted once against the limit, and a contact's address entries should be kept current on update.

Before the per-row loop in the attachment code, totalSize is filled up front. For BinaryBlob and Base64Coded it sums Field<byte[]> over the DataField column, and for FileSystem it sums the lengths of the existing files. Inside the loop each case then adds its row's size to the same totalSize before comparing it with MaxEwsSaveAttachmentSizeInKb * 1024. Every attachment is therefore counted twice, and from the first row on the running total already holds the whole table. For Base64Coded it is worse: the column holds text, so both the Field<byte[]> sum and the (byte[])row[settings.DataField] cast inside the loop probably throw before any Convert.FromBase64String is reached.

I am dropping the up-front pass entirely rather than keeping it and dropping the in-loop additions. The loop already counts each attachment as it goes, and an incremental running total is what the "add until the limit" check expects. In the Base64Coded case I decode the string once, add the decoded length, and pass the same byte array to AddFileAttachment, so the limit is measured on the real attachment bytes and the decode happens only once. The unused sender and sent-on-behalf-of fields at the top of the class go too. Edge cases: a limit of zero or less still means no limit, and a missing file in FileSystem mode simply contributes nothing.

In the contact update path, after the three email address updaters I also call the business, home and other address entry updaters. Their results are deliberately not ORed into updatedValues, so they don't trigger the follow-up that the email updates do. Where those updaters are declared and initialised still needs checking in the rest of the partial class. Tests should sync a contacts table with an attachment table over the Ews connector and check that Base64 attachments arrive decoded. They should also check that a set of attachments whose combined size is under the limit is all saved.